The condition view models take their condition-type codes from several separate enums, such as IssueConditionTypeEnum, ConditionTypeEnum and ConditionTypes. Some names do not match what the condition checks. The custom numeric attribute condition should report its type from the one shared rule-condition enum so every layer agrees on the codes.

Right now the numeric attribute condition VM's ConditionType override returns (int)IssueConditionTypeEnum.IssueNumericAttribute. Its siblings do the same thing with the same or other enums. The user-role VM uses IssueConditionTypeEnum.UserRole. The CI VMs use ConditionTypeEnum. The organization and issue-relation VMs use ConditionTypes, where the reporter VM is labelled Issue_Related_Field_Value. With that many enums, the integer codes can drift between the console, the DTOs and whatever evaluates the rules. So I'm moving every VM to RuleConditionType in Pelbefen.Shared.Helpdesk. Here that means importing the namespace and returning RuleConditionType.IssueCustomNumericAttribute. Keeping a local mapping per VM would only leave the duplication in place.

The main risk is the numeric value. Conditions that are already saved are stored with the old integer. I still need to check that IssueCustomNumericAttribute has the same value as IssueNumericAttribute, or plan a data migration. The old enums probably have other consumers, and those need reviewing before the enums are retired. A test should assert that each VM's ConditionType equals the expected RuleConditionType value and still matches the integers already stored.